When a player presses the breakthrough button on the Academy's study tab, the request goes to the server and the rank advances there. The board itself plays no breakthrough animation or effect, though, so the tab gives no visible feedback. The board should play its breakthrough animation with the effect showing, and once the animation ends the tab should show the new rank's technology.

Today TechnologyBreachBoard only wires BtnBreach in Start and sends GameRequestType.TechnologyUpgradeRank when it is clicked. Nothing on the board reacts when the rank actually advances. I want the board to observe GameLogType.TechRankRenew through ClientNotifier. That means binding in Start and unbinding in OnDestroy, so a destroyed board never receives notifications. On the event I show EffectObj and play the Animator's "Breach" state. An animation event at the end of the clip calls OnBreachEffectEnd, which hides the effect and sends ClientAnimatorEvent_Client with TechRankRenew as its argument. The study screen can then refresh to the new rank only after the animation finishes, and not at the moment the server replies.

The study content's handler for that client event still needs checking or wiring, along with the "Breach" clip and its end event, and the HasEffect property that the test reads. The test should pin the timing. The effect appears while the old technology name is still displayed. The name switches only after the effect hides. The account's rank ends at 1.